Nothing in our tests exercises copying and pasting steel connections between documents. We need coverage for two cases. The first is a connection copied together with the beams it joins: the paste must produce new steel objects that join the pasted beams. The second is a connection pasted without its beams: it keeps the source's beams as its parents until the host offers beams from the target, and it takes them only if the host accepts. If these cases break, users silently get connections bound to the wrong members or to another model.

This test part covers the jobs of the steel model's services that the core's tests do not reach. So far it has tests that attach a model to a frame document, do their work, and close the attached model in a finally block. The copy/paste service, CopyPasteManagerEx, is not exercised at all: not its copy, before-paste, paste or dummy-parent replacement, and not the destruction of a cut. I want two tests that drive it the way the host would.

There is no real host clipboard here, so I need small helpers. Joint builds a real connection in a document's attached model. Inside a FabricationOnlyTransaction it creates two HEA200 straight beams of 3000 and 4000 length, plus an "End plate" UserAutoConstructionObject over both. It then raises idling so the beams get their Revit elements, creates a structural connection handler type and a handler referencing the two beams, and attaches the joint's unique id to the handler. It returns the three unique ids in the order beam, beam, joint. Paste stands in for the host's paste. It instantiates an element of each original's type in the target and copies its name and properties, so every pasted element arrives still carrying the original's steel unique id. That is exactly the state the service has to repair. Inputs reads a joint's input unique ids under a read-only transaction, which lets me compare inputs by mapping ids instead of hardcoding them.

The first test copies all three elements and checks that the cut is known. It pastes into a target with no attached model, and BeforePasteElements must give the target one. This probably relies on the fabrication-data helper tolerating a null element list. After OnPasteElements, each pasted element must stand for a new steel object, so none of the new unique ids may equal the source ids. The pasted joint's inputs must be the pasted beams, in the same order as the source joint's inputs. I also check that the second pasted beam is 4000 long, to be sure the copies carry their geometry and not just their ids.

The second test gives the target its own joint, then pastes only the source handler twice, once refused and once accepted. Right after the paste, the joint's inputs must still be the source beams, which act as its dummy parents. I then call OnReplaceDummyParents with a map from the source beams to the target's beams. The service must report the replacement as active until AfterReplaceDummyParents, and inactive after. When the host refuses, the inputs stay the source's. When it accepts, they become the target joint's inputs in the same order. Order is the subtle point: the joint probably adds inputs in the reverse of the order given, so the replacement has to compensate for that. Comparing against Inputs of the target's own joint pins this down.

Destroying the cut must make CanPasteElements false. The finally block destroys the cut again, so a second destruction has to be harmless. It also closes both attached models and shuts down the application that was started with a ControlledApplication, so later tests start clean.

The service side needs work alongside the tests. There has to be a dummy-parent helper that does nothing when replacement is not accepted, and a purge of features left without an owner when a connection arrives without its members. These tests depend on that behaviour, so I should check the wiring when I run them.